The AD user list endpoint filters and projects on account fields that the cached AD user record probably no longer carries: a lock flag, raw UserAccountControl bits, a password-never-expires flag, raw and converted password-set values, and a last-login timestamp. It should work against what the cache actually stores, which is an enabled flag, a password-set time and a last-logon time. The status, password and login-age filters should keep working. The JSON sent to the UI should keep the same property names, so the existing user screen keeps functioning without changes on the client side.

The listing action in AdUserController applies three optional filters and then projects each row. The status switch maps "active" and "blocked" to the IsLocked flag. It maps "disabled" and "enabled" to bit 0x2 of a nullable UserAccountControl. The password filter uses PasswordNeverExpires. The login-age filter combines PasswordNeverExpires, PwdLastSetRaw == 0 and PwdLastSetTimestamp. The projection reads PwdLastSetTimestamp, LastLoginTimestamp and IsLocked. Several neighbouring controllers are also being brought in line with their current models, so these members probably no longer exist on the cached user entity. What it likely exposes instead is IsEnabled, PasswordLastSet and LastLogon. I'll confirm this against the entity before editing.

With only IsEnabled to work from, the four status values collapse to two sets. "active" and "enabled" select enabled accounts, and "blocked" and "disabled" select disabled ones. Any other value still leaves the query unfiltered, as the existing comment says. I'm not bringing back a separate lock concept or decoding UAC bits somewhere else, because the cache has nothing to decode. In the projection, isLocked becomes the negation of IsEnabled. The anonymous object keeps pwdLastSet, lastLogin, isLocked and lastSyncedAt as its property names, so the client contract doesn't change.

The password filter is the hardest part to map. Without a never-expires flag, the closest thing the cache holds is whether a password-set time exists at all. So any value containing "never" (case-insensitive) now selects rows where PasswordLastSet is null, and every other value except "all" selects rows where it is set. This is a different meaning from "never expires". The comment needs to say so plainly, so nobody reads it as an expiry-policy filter. The login-age filter follows the same approach. A row passes if PasswordLastSet is null or older than the threshold. This replaces the old three-way OR, and the separate "raw value is zero" case folds into the null case. The filter still works on the password-set time, not on LastLogon, and the comment should keep saying that.

Some edge cases need to stay intact. The maxDays >= 0 guard is unchanged. For "Bir Yıldan Fazla" the threshold is DateTimeOffset.MinValue, so the comparison never matches and only rows with no password-set time remain for that label. Comparing a nullable DateTimeOffset against the threshold in the Where clause should translate as before. The null check comes first in the OR, which makes the intent clearer.

Tests should cover each status value mapping to the right IsEnabled set, and an unknown status returning everything. A "never" password filter should return only rows with a null PasswordLastSet, and another value such as "expires" should return the complement. For "Haftalık", a password set 12 days ago should pass and one set 5 days ago should not. Tests should also check that "Bir Yıldan Fazla" returns only null rows, and that isLocked in the output is the inverse of IsEnabled.